The touch-driven schematic control works, but its code is harder to read than it should be, and that slows down everyone who maintains it. Locals named `position`, `activeFeature` or `staticFeatures` actually hold a mapped logical device or a static-feature model. Some type names are written out in full when they don't need to be. There is also leftover code that does nothing: an unused branch, a `Paint` object built on every draw and then ignored, and comments written with the XML-doc `///` marker inside method bodies. Please tidy this up without changing any behaviour.

The control already behaves correctly. What misleads a reader is the names and the dead code. In `ProcessActiveFeatureMove`, the variable `activeFeature` holds `MappedLogicalDevice`, not the feature itself. In the down-point calculation, a variable called `position` holds that same device. In `ProcessStaticFeatureMove` and the rotation code, `staticFeature` and `staticFeatures` each hold the single `StaticFeatureM` model. In the rotation block there is also an outer `staticFeature` that really is the feature, so the code ends up with `staticFeature` and `staticFeatures` side by side, meaning different things. I'll rename each of these to match its property, as `mappedLogicalDevice` or `staticFeatureM`. Where the name `staticFeatureM` is used, nothing else in the same scope is called that: the move method's parameter is `feature`, and the rotation block's outer variable is `staticFeature`.

Then the dead code. In the tap handler there is an `else if (SelectedToolboxItem != null)` branch that only assigns `sfType` and never reads it, so the whole branch can go. `Draw` creates `StaticFeaturepaint` and sets its alignment on every frame. Before I delete it, I'll check that nothing further down `Draw` uses it; if that holds, removing it also saves an allocation per frame. In `MappedLogicalDevicePropertyChanged`, the `propertyName` local adds nothing, so I'll compare `e.PropertyName` directly.

Next the qualified names. The fields `History`, `Future` and `SchematicFeatures` are declared as `TrackMapControl.SchematicStack` and `TrackMapControl.SchematicFeatureCollection`, and `SelectionDetail` is written out through `Contract.Miscellaneous`. I'll use the short names. No `using` directive is being added, so this only compiles if those names already resolve here. That works if the nested types are visible from this class and `Contract.Miscellaneous` is already imported, or reachable through the enclosing namespace. I need to confirm that and check there is no other `SchematicStack` or `SelectionDetail` in scope that would clash. The other option is to keep the full qualification everywhere, but it is noise, and this file already uses `SelectionType` unqualified.

There are two smaller style fixes. The `///` comments inside the tap handler use XML-doc syntax where it has no meaning, so they become plain `//` comments. The parameter of `OnSelectedChanged` is named `_isSelected`, which looks like a field, so it becomes `isSelected`. The method is `protected virtual`, so I'll check overrides and callers. An override may keep its own parameter name, but a caller that passes the argument by name would break, and I doubt any caller does.

None of this should change behaviour. The arithmetic in the move and rotate code stays the same and only the identifiers change. When a static feature moves, its start and end are still set to the new centre minus and plus half the width and height. The rotation still snaps the current angle to a multiple of the step before adding the step. The `Attributes` check still triggers `Invalidate`.

The tests should cover the behaviour that all this touches. Dragging an active feature should still set `PositionX` and `PositionY` from the touch point minus the down-point offset, snapping included. Dragging a static feature should still keep its size and move its centre as the existing comment's example describes: touch at 200, offset 10, width 100 gives centre 240. Rotating a line at 40° with a 45° step should still end at 90°. A tap with a logical-device toolbox item selected should still select the mapped device or start a new one. A tap with any other toolbox item should still just deselect everything and redraw.